The axis adorner for the user-defined line segment graph casts the designer surface to INotifyComponentChange before it hooks and unhooks the component-changed handler. The cast is redundant and hides the surface's own event. The handler should be attached directly, with the same behavior.

Right now the adorner subscribes to ComponentChanged in its setup path and unsubscribes in its teardown path. Both times it goes through an explicit cast, ((INotifyComponentChange)designerSurface). If designerSurface's type already exposes ComponentChanged, the cast only adds noise. It can also mislead: it suggests the event is an explicit interface implementation when it probably is not. I'd rather subscribe to designerSurface.ComponentChanged directly in both places so they stay symmetric.

The thing I need to check before dropping the cast is that the surface's declared type has a public ComponentChanged event. It must be the same event the interface cast reached, not a separate explicitly implemented one. Otherwise the handler could attach to a different event and never fire. Subscribe and unsubscribe must use the same access path, or the -= won't detach. A test should confirm that the handler runs on a component change while the adorner is attached, and stops running after teardown.